The setting tiles still reference enum members written in SCREAMING_CASE or in mixed legacy styles. In the PIP tile these are ResourcePip.UIType.OFF and ON and FSConfigAdapter.IntKey.PIPONOFF. The shared enums they rely on are being renamed to consistent PascalCase names, so the old spellings no longer compile and every tile has to follow. The PIP tile should use the new names. Its behaviour must stay exactly as it is: the same Off/On elements, the same index selection, the same register and unregister on focus changes, and the same reads and writes of the stored PIP value.

The PIP tile builds two PipElement entries, one for the Off UI type and one for On. It selects the current one by converting CurrentPipStatus() to an int. In OnFocused it stops listening for changes to the PIP config int, and in OnUnfocused it starts listening again. CurrentPipStatus reads the stored value, where only 0 means Off. The setter writes the status back through SetConfigInt. Each of these steps except the index selection names an enum member in the old style.

The cause is the rename in the shared enums. The other setting tiles are being moved over in the same pass. Caption now uses IntKey.Caption. Sleep timer uses IntKey.SleepTimerSaveTime and the Timer30 style of UI types. The Vdb keys are unified to CallerAppId and AppControlData. For this file I need ResourcePip.UIType.Off and On and FSConfigAdapter.IntKey.PipOnOff. Keeping the old names as aliases would let the old spellings live on, and the point of this work is a single naming style, so I only update the call sites.

The main risk is the order of the elements. The comment above the array says the status value is converted to an int and used as the index, so Off must stay at index 0 and On at index 1. I keep the order as it is. The member PipOnOff is a key in FSConfigAdapter.IntKey. It sits next to a PipOnOff type that this class also uses as the return type of CurrentPipStatus. The key is always qualified through IntKey, so the names should not collide, but the build will confirm it. I also still need to check whether any other code refers to the old PIP enum names.

A test should check three things. A stored value of 0 selects the Off element, and a nonzero value such as 2 selects On. Focusing the tile unregisters the PipOnOff listener, and unfocusing registers it again. Toggling the tile writes 0 or 1 under the same underlying config key as before the rename.